Several UI and printing tests each build an AV interface (RS-232 plus eight flashers) on the first central unit by hand, with the same three setup steps copied from test to test. The setup should live in one shared place next to the other installation builders, so the tests stay short and consistent.

The shared test builder class already has small helpers, such as the one that creates an OutputInterface and registers it in table.ointerfaces under its address hash. There is no equivalent for AV interfaces, so each test casts table.CreateInterface((int)Interfaces.CONFORTO_AV, table.centrales[1]) to AlbeNorInterface, adds it to table.iinterfaces keyed by av.Address.GetHashCode(), and all but one assign a fresh SerialTable(av.GetKind()) to mIRtable. I'll add an internal static builder beside the others that does these three steps and returns the interface. This file then needs the usings for SerialTable and AlbeNorInterface. Each copy in the callers collapses to one call.

One caller, the Flasher 1 Add ▸ New… test, registers the interface but never sets mIRtable. Through the builder it gets a SerialTable. That probably matches what the form expects, but I still need to check that nothing in that test relies on mIRtable being unset. No new test is needed. The existing ones should pass unchanged.